When I die and spectate a teammate while owning the Ghost perk, nothing on the spectator card tells me about Ghost. It doesn't say whether a warning is running for the player I'm watching or how many warnings I have left today. Players end up guessing if the perk is usable. The spectator card should show a Ghost line with that state, and show nothing for players without the perk.

The Ghost code already keeps its state. That is the target being warned, the monster, the expiry in _ghostUntil against Time.time, and how many of GhostUses have been spent in _ghostUsed. None of it is exposed as text the spectator card can print. I'll add a small internal static helper here that takes the local player and the watched player. It returns one line and hands back a colour through an out parameter, so the card can tint it without knowing Ghost's rules. The helper returns an empty string when either player is null or the local player doesn't own "guardian_ghost", so the card can skip the row.

There are three states in priority order. If a warning is live for exactly this watched player (the monster is set and the timer hasn't run out), the line names the player and the monster in the warning colour. Otherwise I compute the remaining uses clamped at zero so an overspend can't show a negative number. Zero reads as "no warnings left today" in the soft ink. Otherwise the line gives the count, singular for one, with the aiming hint, in the main colour. The arrow's Hud.Corners call also needs an extra null argument, because its signature is changing elsewhere. A test should check each state and the singular form.